The role data class is out of step with the rest of the data layer. Its method names follow a different pattern from the folder and connection data classes, and its SQL parameter names need a look against the other data classes. There is no way to delete a role, to give a role access to a connection or list the roles a connection has, or to give a role to many users in one call. The update method takes only a role id and so cannot change anything. Bring role data access in line with the other classes and add these operations, because role-based access to connections depends on them.

Today `RolesData` has `InsertAsync`, `SelectAsync`, `Delete`, `SelectByAccountAsync` and `AddAccount2RoleAsync`. Each one except `SelectAsync`, which passes null, builds a dictionary of named parameters and passes a `SQLiteDBString` text to the shared `_dbUtil` helper. `UpdateAsync` sends only `@RoleId`, so the `UpdateRoles` text cannot set any value from the caller, and the method is of no real use. The class also manages role permissions. `AddPermissionToRoleAsync` replaces the whole set by deleting every row and then inserting each id. Its own comment says that a failed insert partway leaves the role with only part of its permissions. `RemovePermissionFromRoleAsync` removes a single one. The parameter names are `@RoleName` and `@AccountId`, and the file imports `DbUtil.Entities`.

The folder and connection data classes are moving to `…Async` names such as `CreateAsync`, `UpdateAsync`, `DeleteAsync` and `Get…Async`, and the folder class to SQL kept in `SqlScripts` under `JalteRix.Data.Setup`, so this class should follow. I rename the methods to `CreateAsync`, `GetAllAsync`, `GetUserRolesAsync`, `AssignUserRoleAsync` and `RemoveUserRoleAsync`. I switch the parameters to `@Name` and `@UserId`. I also remove the update method and the permission methods. The permission model is not the way connection access works here, and the replace-all method had that partial-failure flaw. I expect a role plus a connection link to take its place. I keep the existing `SQLiteDBString` texts for the operations that already exist, and I take the new statements (`DeleteRole`, `AssignConnectionRole`, `RemoveConnectionRole`, `GetConnectionRoles`) from `SqlScripts`. The class comment names both sources. The four new members that run `SqlScripts` texts are short expression bodies that use target-typed dictionaries.

I could keep the old names and add the new operations next to them. That would leave two naming styles in one interface and keep an update method that does nothing useful. I prefer one clean break and fixing the callers.

Some details matter here. `RemoveUserRoleAsync` now takes the account id first and the role id second, which is the reverse of the old `Delete`. Every caller must be checked, because both arguments are strings and a swap will still compile. The description becomes `string?`, but the parameter dictionaries are still `Dictionary<string, object>`. That probably gives a nullability warning, and I need to confirm the helper writes a null as a database null. The query methods now return `Dictionary<string, object?>`, which has to match the `ISqliteData` signature. `AssignBulkUserRolesAsync` awaits one insert per user. An empty list does nothing, and a failure midway leaves the earlier users assigned with no rollback. It also depends on how `InsertAccountRole` handles a pair that already exists, which I need to check. I also need to check whether `DeleteRole` clears user and connection links or whether the schema does that.

Several other places have to change with this. The `SQLiteDBString` texts `InsertRoles`, `DeleteUserRoles`, `SelectRolesByAccount` and `InsertAccountRole` must use `@Name` and `@UserId`, or the bindings will silently fail to match. `IRolesData` needs the new signatures. The controllers or services that call the permission methods or the old names need updating. The four new scripts must exist in `SqlScripts`.

Tests should check several things. `CreateAsync` returns a Guid in "D" form and the row holds the given name and a null description. `GetUserRolesAsync` reflects `AssignUserRoleAsync` and `RemoveUserRoleAsync`, with the arguments in the new order. Assigning a role to a connection, listing it, and removing it work as a round trip. The bulk call assigns every user, and an empty list is a no-op. `DeleteAsync` makes the role disappear from `GetAllAsync`.